Every stage that shows a sprite picked by SpriteChanger2 (the num00x digits, the maruns lamps, the btn0xm buttons) wires it up by hand, each with its own sprite count. The same buttons get 4 slots in Stage31 but 5 in Stage44/45, so some sprites are left unset. The wiring should be uniform, with every slot filled.

Right now the helper Sprites(changer, count) fills Sp01..SpNN up to whatever count the caller passes. Each caller adds a SpriteRenderer and a SpriteChanger2 to its objects and picks a count itself: 10 for the digits, 8 for maruns, and 4 or 5 for the btn0xm objects. In this file a local Wheels() helper does the digit case for Stages 13, 15 and 20, and Stage43 repeats the same loop elsewhere. A smaller count leaves the higher SpN fields null. If the game later calls a ChangeSpNN above that count, the object probably shows no sprite. The counts also disagree for the same objects.

The code already looks fields up by name and skips missing ones with field?.SetValue. So I can drop the count and always fill Sp01..Sp10, matching ChangeSp01..10, without guessing a count per stage. Then I add a single Displays(params string[] names) helper that attaches both components. I replace Wheels, Lamps and the inline loops with it, and change the itemwaku SpriteChanger call to the new Sprites signature. A test should check that each named object in a stage ends up with a SpriteRenderer and a SpriteChanger2 whose Sp01..Sp10 are all set to sprites of those names.